The test comments in FacebookExampleTests carry bare reference codes like "F1, F2" and "F3". These mean nothing to someone reading the file and give no help understanding the tests. Drop the codes, and keep any comment that still says something useful in plain words.

In FacebookExampleTests, the comment on the theory that drives menus like AccessTokenMenu and AppLinks reads "F1, F2 (the app opened by a link, or not)". The comment on Pay_TheTypedProductIsPaidForAndAnswersUnpaid is just "F3". The codes point to an outside numbering scheme the file does not explain. The parenthetical does carry real meaning, since the AppLinks rows run with and without a link URL. So I keep that part as a plain sentence, "With the app opened by a link, or not.", and delete the "F3" comment, because the method name already says what that test checks.

SocialTests uses the same kind of codes (G1, G3, L1, P1, P3 and so on), so I clean it up the same way. I delete comments that are only codes, and keep the explanation where one exists, such as the note about ScPlayFab rank numbering and the one about a drag's elastic overshoot. This touches only comments, so no behaviour changes. Nothing new needs testing, and the existing tests should still build and pass as before.